When the camera shakes, it snaps to world x 0, y 0 and jitters around that point instead of around its own position. Any camera that isn't placed at the origin jumps during a shake, and it is left wherever the last random offset put it. The shake should jitter around the camera's starting spot and finish back exactly there.

Right now UpdateShake builds the new position from Vector3.zero. It adds a random x and y offset within plus or minus the absolute shakeDir components, scaled by factor, which is currentTime / totalTime. It keeps only transform.position.z and assigns the result to Camera.main.transform.position. The comment even says offsets are taken around world x 0, y 0. That is the cause: the camera's real x and y are thrown away on every frame of the shake. The stop routine only zeroes currentTime and totalTime. Nothing moves the camera back, so the last random offset stays in place. I'll record a startPos in Awake from transform.position and use it as the base for the offsets. I'll keep z as it is. Stop will write startPos back so the camera always ends at rest.

Another option the code suggests is capturing the position when each shake starts. But overlapping shakes could then capture an already-offset position and drift, so a fixed position from Awake is steadier. The trade-off is that if anything else moves the camera at runtime, a shake will snap it back to the Awake position. That assumption needs checking against other callers. There is also a mismatch: startPos comes from this object's transform, while writes go to Camera.main. Those are probably the same object, but it's worth confirming. A test should check that during a shake the camera stays within shakeDir of startPos, and that it equals startPos after Stop.